The LRU cache misbehaves when several threads use it at once. Lookups and removals can race, entries get evicted while being moved, and the underlying map can throw or end up out of step with the recency list. Replacing an existing key in a full cache also evicts an unrelated entry for no reason. The cache should return only values that were actually stored for a key, and never throw under concurrent reads and writes. Event buses obtained by name, and subscribe, unsubscribe and publish on a shared bus, should also hold up under concurrent calls. Tests should cover both.

Today `Retrieve` looks the key up in `cacheMap` without any lock, reads the node's value, and only then locks `leastRecentlyUsedCache` to move the node to the end. Another thread can evict that node in between, so the move works on a node that is no longer in the list. `Add` is worse. It checks `cacheMap.Count` against `Capacity` and calls `RemoveFirst` outside any lock. It also runs the duplicate check and calls `cacheMap.Remove` and `cacheMap.Add` outside the lock. Only the list operations are guarded. Two threads adding the same key can both pass the duplicate check, and the second `cacheMap.Add` then throws. The dictionary itself is also being mutated concurrently. Because eviction runs before the duplicate check, replacing a key in a full cache evicts the oldest entry even when that is a different key.

Guarding the list separately from the map is the root of it. I'll make the existing lock on `leastRecentlyUsedCache` cover the map too, and put the whole of `Retrieve` and `Add` inside it. Adding a second lock object or switching to a concurrent dictionary would still leave the map and list able to drift apart between two operations. One lock around both keeps them consistent. While in `Add`, I'll evict only when the key is new, since a replacement frees its own slot when its old node is unlinked. `RemoveFirst` still needs a look to confirm it touches both structures coherently when called under the lock. C# monitors are reentrant, so it is fine if it takes the same lock itself.

For the cache test, I'll use capacity 4 with keys drawn from 0 to 7, so eviction happens constantly. Four threads start together on a barrier and alternate between `Add` and `Retrieve`. A hit must return exactly key times ten, and no thread may throw.

For the bus test, four threads step through 200 fresh names in lockstep and each calls `EventBus.GetInstance` on the same name. All four must get the same instance. After that, one thread publishes `MigrationEvent`s while the others subscribe and unsubscribe handlers repeatedly, and nothing may throw. Whether `EventBus` already handles this probably needs checking when these tests run. A small helper that starts the threads together, joins them with a timeout, and collects their exceptions keeps both tests short.